The multi-view needs a tile that can actually be built and placed. When the user moves the stream that is playing in the single player into the multi-view, the tile should take over that player's video as it is, with no second player and no new video surface. Otherwise the tile shows its engine's player in a new view. Each tile needs an overlay with a state message, a short volume notice, and controls that fade out after a few seconds of inactivity. The volume range should follow the app's configured maximum, and callers need a way to find a tile by its playlist entry.

The tile class already has its events for audio, remove, record, restart and fullscreen requests, the `Transitioning` flag and the static `Icon` helper that builds a labelled button. What it lacks is a constructor that assembles the tile. That constructor should take the playlist entry, channel, `PlaybackController` and starting volume, and wire everything together. The multi-view also needs to identify a tile by the playlist entry it came from, so I'll expose a read-only id that forwards to `Source.Id`.

The main decision is where the video view comes from. The caller can pass an optional `BlackVideoView`. If it does, the tile keeps that view and its `MediaPlayer` as they are, so a handover from the single player doesn't interrupt playback. Otherwise I create a new view bound to `engine.Player`, or to nothing when `engine.Headless` is set, because a headless engine has no picture to show. I could always create a fresh view and rebind the player, but that means a native window swap and a visible hiccup, which is what the handover is meant to avoid. In both cases I reset the background to black and visibility to visible, because the single player may have changed either. I use a corner radius of 9.5 so the clip sits inside the border's radius of 10 and its 1-pixel outline.

The overlay becomes the video view's `Content`. `BlackVideoView` draws its Content over the video and can suspend it through the template's presenter during moves and resizes. Because the tile assigns a new `VideoGestureSurface`, any overlay the single player still holds on a handed-over view is replaced. The single player probably needs to call `DetachOverlay` before the handover so its own surface isn't left orphaned. I still need to check that call site.

Inside the overlay there are three parts. The first is a centred message for state text, with hit-testing off so it never blocks gestures. The second is a collapsed controls grid. Its top row is a dark band with the flag, the trimmed name and the remove button docked right. Its bottom band holds pause, stop, record, speaker, the volume slider and the volume entry on the left. Fullscreen, more and tracks are docked right, and I add them in that order so they read tracks, more, fullscreen from left to right. The third part is the volume notice in the top-right corner. The slider's maximum comes from a parameter that defaults to 200, so callers can pass the configured ceiling. The hide timer is set to three seconds and the notice timer to one and a half.

Activity handling goes on the overlay. Mouse moves, native pointer moves and keyboard focus count as activity and should show the controls and restart the hide timer. The wheel adjusts the volume. `Loaded` and `Unloaded` are there so the timers and subscriptions don't outlive the tile. The constructor ends with `ChangeChannel(source, channel)`, which fills the flag and name, and `Refresh()`, which brings the message and button states up to date. The existing handlers (`OnRemove`, `OnTogglePlayback`, `OpenTracks` and the others) and `CreateVolumeEntry`/`InitializeVolumeNotice` need to match these names. Whatever creates tiles and the new information panel, which reads `tile.Source` and `tile.Channel`, will call this constructor.

A test should check several things. A tile built around a passed view keeps that exact view and its player. A headless engine gives a view with a null player. The slider's maximum equals the value passed in and its value equals the starting volume. The controls start collapsed. The exposed id equals the entry's id.